The banter form keeps its own private helper for running the add and delete statements for one-liners. It is a near copy of the shared statement runner, and the copy exists only because the shared runner cannot take parameter values. Two copies of the same connection and error handling are likely to drift apart. The shared runner should accept parameter values so this form, and any later caller, can use it for parameterised statements. Adding and deleting a banter line must work exactly as before: the same error box on a MySQL failure, and no further steps after a failure.

Today `ExecBanterCommand` opens its own `MySqlConnection` from `mysConnect.ConString`. It binds `@BanterID` and `@Line` with `AddWithValue` and runs `ExecuteNonQuery`. On a `MySqlException` it shows "Error <number> has occurred: <message>" and returns false, so `buttonAdd_Click` and the delete handler simply return. The shared `SQLConnect.SQLExecDirect` in leg_common does the same work with the same error contract. It builds its connection string from `new SQLConnect().ConString`, and it takes only the command text. That missing parameter support is the only reason the form has its own copy. I still need to check that `mysConnect.ConString` and a fresh `SQLConnect().ConString` resolve to the same database.

I plan to give `SQLExecDirect` a trailing `params MySqlParameter[]` argument and add the values with `Parameters.AddRange` before opening the connection. Using `params` means every existing call that passes only a string still compiles and behaves as before, because an empty array adds nothing. The form then calls `SQLExecDirect` directly, passing two `MySqlParameter` instances, and the private helper goes away. I considered a two-value overload fixed to BanterID and Line, or a name-to-value map. The first would push form-specific knowledge into the common library. The second would hide parameter types from callers. An array of `MySqlParameter` is general and matches what the command already expects.

Some edge cases need care. The line text still travels as a parameter value, so quotes and backticks in a banter line are stored as typed. The table name is still built by concatenating `myConfig.BanterDBPrefix`, which stays as it is. The delete matches on both ID and line text, so every row with that same ID and line goes. I should also look for other private copies of the same execute pattern in the plugin, and check whether `mysConnect` is still used once the helper is gone.

The tests should pin the visible behaviour. Adding a line with quote characters stores exactly that text under the cleaned ID. Deleting removes only the matching row. A failing statement shows the error box, the handler returns, and the grid and combo box are left alone. The test harness also needs updating so it opens the plugin through the first item of the host's `MainMenuStrip`.